Handlers attached through the GoToPalette weak event manager are never called. Subscribing to an IGoToPalette source's GoToPalette event through the manager quietly does nothing, so palette navigation requests are lost. Weak subscribers need to get these events the same as direct subscribers do.

GoToPaletteEventManager is an empty class that only picks WeakEventManagerBase<IGoToPalette, GoToPaletteEventManager> as its base. A weak event manager has to hook the source's real event when the first listener registers and unhook it when the last one leaves. Since this class never touches IGoToPalette.GoToPalette, nothing routes raised events to DeliverEvent, and weak listeners never hear about them. I want to check how the other managers built on WeakEventManagerBase handle this, because the base probably leaves the hookup to the subclass.

The fix is to override StartListening and StopListening. They cast the source to IGoToPalette, then add DeliverEvent to GoToPalette or remove it. A direct cast is correct because the generic argument already limits sources to IGoToPalette. A reflection-based hookup in the base would cost more and be less clear. DeliverEvent has to fit the event's delegate type, so I need to confirm GoToPalette's signature. A test should add a weak listener, raise GoToPalette and check the handler runs. It should then remove the listener and check that a second raise does not reach it.